Several test classes in the UI test suite fake a click on one grid cell in different ways. DrawTests has its own private helper, ConvertTests has another one under a different name, and other tests write out a four-argument Drag with the same coordinate twice. ConvertTests also copies the "is this cell ink" colour check by hand. One shared way to click a cell and one shared ink check would make the tests read the same everywhere and keep them in step.

Right now DrawTests has a private Cell(x, y, button) that calls Drag(x, y, x, y, b), and ConvertTests has a private Dot(x, y) that does the same with the left button. This file spells out Drag(47, 47, 47, 47), Drag(i, 4, i, 4) and similar by hand. The Ui base class has an IsInk(x, y) that reads a pixel from TrueSize and treats a pixel as ink when it is not transparent and not white. ConvertTests' Ink() repeats that exact condition inline for a Bitmap it already holds. So the same ideas are written several times, and the copies could drift apart.

I'll move Cell up into Ui as a protected method with a left-button default and delete the private Cell in DrawTests and Dot in ConvertTests. I'll also split IsInk into a static colour overload holding the condition, with the coordinate overload calling it, so Ink() can use the shared check. In this file every one-point Drag becomes Cell. Cell just forwards to Drag with a matching start and end, so the mouse events stay the same. The existing tests should pass without any change to their assertions, because this is a pure refactor. It is still worth checking that no test depended on a non-left button through Dot, which had none.